Copying ticked students into an SMS group in the edit-groups form fails on Mono when the target group has fewer children than its own position in the tree. The clearest case is deleting the only permanent recipient and then copying a student into the emptied "Μόνιμοι Παραλήπτες" group. Windows handles this quietly, but Mono rejects the insert. The copy should work on both platforms, and the saved tree should then contain the copied leaf with its phone number.

In frmEditSMSGroups the copy loop walks the working nodes. For each checked leaf it clones the node and inserts the clone into targetNode.Nodes at newIndx, which is set from targetNode.Index, the target's position among its own siblings. That index has nothing to do with how many children the target holds. "Μόνιμοι Παραλήπτες" sits at sibling index 1. Once its single child "Διευθυντής" is deleted it has zero children, so the insert asks for position 1 in an empty collection. Windows clamps that index and appends the clone. Mono throws instead. I will keep the existing placement and wrap the index in Math.Min(newIndx, targetNode.Nodes.Count). Existing behaviour is unchanged whenever the index is valid, and the clone lands at the end whenever it is not. Reworking where clones go is tempting, but that would change ordering people may rely on, so I will leave it. I will also extend the comment to say why the clamp is there.

For the test, I will extend FrmEditSMSGroups_SavesTheTreeWithEachLeafsPhone. After the existing delete, it ticks StudentNode, selects "Μόνιμοι Παραλήπτες" and clicks cmdCopySelected before saving. The saved rows should then end with "1.0.|" & StudentNode & "|" & FatherPhone, which pins both that the copy succeeds into an empty group and that the leaf keeps its phone number in Arguments. The summary comment on the test should say what it now covers.